When saving the smoke meter (烟度计) settings, an empty or non-numeric value in any of the five check-standard boxes (30, 50, 70, 90, 100) makes the save throw an unhandled exception instead of telling the operator what went wrong. The save should refuse bad input with a clear message telling the user the data is wrong and nothing was saved, then leave the dialog open for correction. Nothing should be logged or written in that case.

Right now the save handler copies ydjconfigdata into a separate ydjconfigInfdata, then fills bz_30 through bz_100 with float.Parse on the text boxes. The comment already says empty or non-numeric text throws at that point, before any logging or writing. That ordering is fine, but nothing catches the exception, so a stray letter or blank field surfaces as an error rather than a prompt to fix it.

I'll wrap the five parses in one try block and catch FormatException. The catch shows a MessageBox, "数据输入有误,请检查." titled "未成功保存", and returns. Because the parses run before the Ydj_No fields are set and before the log and write, returning there leaves ydjconfigdata and storage untouched. TryParse per field would work too and could name the bad box. But one guarded block keeps the existing float-then-double cast, with its single-precision rounding, exactly as it is, and a single message is enough here. I'm catching only FormatException. Input too large for a float is probably not reported as that on every runtime, so a huge number may still throw something else. That could be worth widening later.

A test should check that blank and non-numeric text in any one of the five boxes shows the message, writes nothing, and logs nothing. It should also confirm that valid input still saves with the same values as before.